Campaign generation can fail or write broken mission files. When a redeploy entity's type has no matching vehicle entity type, the code crashes on a null reference. Position coordinates are also written in the machine's locale, so a comma decimal separator produces invalid output. Generation should succeed reliably on any locale.

Two problems sit in the mission file writer. In the redeploy button block I look up the vehicle type with getVehicleEntityTypeFromType(type) and read vt.type straight away. If the lookup finds nothing and returns null, the whole generation throws. I want it to fall back to a generic "icon" image and keep going, and I don't want it to abort or skip the button. The image only affects how the button looks, so a default is enough. A test should feed an unknown entity type and check that the output contains {image "icon"}.

The second problem is the position line. It concatenates position.X and position.Y directly, so on a German-style locale it writes commas, which the game can't parse. There is already a helper, Local.FloatToString, and I'll format both coordinates through it. That makes this line consistent with whatever other float output the helper already serves. Other raw float concatenations in this file, such as radius, probably need the same check. A test should run under a comma-decimal culture and assert that the position uses dots.